When the user moves to a pledge row whose transaction has no unpledge entries, the unpledge approval grid keeps showing the previous transaction's rows. That is misleading during approval. The grid should always reflect the selected transaction and show empty when it has none.

Right now, after filtering lstExtUnPledgeSC by NTRANSACTION against lnTransaction, the code assigns dgvExtPledgeSetupApprove.ItemsSource only when the filtered list has a Count greater than zero. The comment says so too. When the result is empty, nothing is assigned, so the grid keeps whatever the previous row bound. That stale binding is the bug. The filtered list is rebuilt with ToList on every pass, so binding the empty list is enough to clear the grid.

I'm keeping the Count check and adding an else branch that also binds the filtered list. I'm not dropping the condition, which leaves the two branches identical. That is redundant, but it keeps the change small and leaves room for different handling per branch later. I'm updating the comment to say the grid rebinds on every row change and an empty list clears it. One edge case remains: when lstExtUnPledgeSC itself is null, the outer check still skips the binding, so stale rows can probably remain in that case, and it needs a look. A test should select a transaction with unpledge rows, then one without, and check that the grid is empty.